The scene-loading flow has no test coverage. We need a test for it. Asking to load a scene should first switch to the intermediate SceneLoader scene and record the target scene name on the persistent game data holder. The loading view model should report rising progress and hold at the end until it is told to activate. The holder must survive the switch. Without such a test, regressions in loading or activation go unnoticed.

The test file already has Unity play-mode-style facts, such as the localization one. Each drives frames and checks the results, but nothing covers SceneLoaderManager.LoadScene or the SceneLoader view model. I plan to call LoadScene("Game"), advance a frame, and assert that the active scene is "SceneLoader" and that GameDataManager.GetInstance().NextSceneName is "Game". I then build the SceneLoader component on an inactive GameObject. That lets me set sceneActivation to false before it wakes, so the load holds at the end instead of switching on its own. I sample ProgressPercent over six frames and expect the sequence 0,40,70,100,100,100, which reflects the load's progress plus the bar's 10% lead. I also check AlmostDone and that we are still in the SceneLoader scene. After ActivateScene and two frames, the active scene should be "Game".

The last check matters most. The same holder instance must survive, which pins down the DontDestroyOnLoad behaviour. GameDataManager also gains an OnDestroy that calls Cleaner only when instance == this. This is so a duplicate destroyed on scene load does not tear down the bag and player data the real holder started in Init. The test needs the SceneManagement namespace for GetActiveScene.